Selecting a customer in the main form's list needs automated coverage showing that its region comes through from the database. A customer with a region should show that value in both region boxes. A customer with a null region should show blank text instead of failing. An unknown customer ID should yield no region.

Today the database tests cover RunSQLWithDataSet, which returns a null Region row, but nothing exercises the path a user takes: pick a customer in ListBox1 and watch the status bar and region text boxes update. I want a test that drives the shown frmMain the way a user does. FormTests already has a ShownForm helper that builds and shows the form, so I will reuse it instead of copying it. It is Private Shared now, so it has to become Friend Shared for this class to call it.

The test should select index 2 and expect the status bar to read BOTTM and both txtRegion and txtRegionNoNull to read BC. It should then select index 0 and expect ALFKI with empty text in both boxes, since that customer's region is null. It should also check that GetCustomerRegion returns Nothing for an ID like "NONE". That last check probably means GetCustomerRegion has to be reachable from the test, which still needs a look.